The service popup of a treatment room has no end-to-end test. This popup is where a player queues a client, speeds up treatment with diamonds, and buys more queue slots. A regression in any of these steps would go unnoticed: the client's cosmetic not being used up, the client not reaching the room, the speed-up not healing or not paying experience, or the queue enlargement charging the wrong price. I want one test in the existing room tests that plays this whole flow against a real massage room and checks the resources, the experience and the diamonds afterwards.

The test class already has small room tests that place a massage room with RotatableObjectGenerator and advance the PlayerLoop. None of them go through the ServicePopup panel. The popup is a ServiceHoverInitializer that wraps a ServiceHoverUI. Its customer panel holds the speed-up button data, and its queue panel holds the enlarge button data. That makes the flow scriptable without a pointer by invoking the same onClick delegates the buttons use.

Dragging a client onto the queue can't be simulated here, so I'll call SendClientToBeautyRoom directly with the service element and the client's character info. That is what a drop does. Before that, I grant exactly the required cosmetic amount through AddResource. The count should then fall to 0, which shows the cure was consumed rather than merely checked. After 30 simulated seconds the client should be the room's currentPatient.

For the speed-up, I read the price from the button's text and give that many diamonds plus 20, the extra being for the queue slots later. Experience is dropped as a collectable, so I collect it with CollectAllCollectableOfType before comparing. Three things must then hold: the service stage is Healed, ExpReward is positive (so the equality isn't trivially true), and experience rose by exactly that reward. The hoverUI field is private, so I reach it through the class's existing Field helper instead of widening visibility.

For the queue, I expect the second slot to be free and the third to cost 20 diamonds, per the config's fallback table. If the engagement server supplied a different table this would drift. The test runs on the fallback, and I'll say so in a comment. Two enlarge presses should leave QueueSize at 3 and the diamonds at exactly 0. That pins both the prices and that the speed-up charged exactly its displayed amount. The client list should hold a single available client after two seconds; asserting Single makes any change in spawning visible.